The QuickSetup wizard's hyper-threading check queries WMI for Win32_Processor but never releases the ManagementClass, the returned collection, or each ManagementObject. These hold COM resources until finalization. They should be released promptly once the check finishes, and the detection result should stay the same.

Right now the code creates a ManagementClass for "Win32_Processor", calls GetInstances into a ManagementObjectCollection, and loops over each ManagementObject to read Manufacturer and NumberOfCores. None of these objects is disposed. They wrap COM objects, so the underlying WMI handles stay alive until the garbage collector gets to them. That is wasteful, and it is sloppy in a wizard that may be run more than once.

I'll wrap the class and the collection in stacked using statements and add a using on each enumerated mo inside the foreach. I'm doing this rather than collecting everything and disposing it in a finally block, because using statements keep the existing body and its surrounding failure handling as they are. If reading a property or the uint cast throws partway through, disposal still runs. The detection logic itself does not change. A test should confirm the hyper-threading result is still computed the same way and that a WMI failure still leaves it false.